Several comments in the mission system misspell "immediate" as "imediate" in the notes about immediate evaluation of mission slot completion states. The spelling should be corrected in every such comment. Readers searching for "immediate" will then find these notes next to immediateEvaluationRequestFlag and requireImmediateEvaluation, and the code will read more cleanly. Behaviour must not change.

In clMissionSystem there are three comments that say "imediate": one in the per-frame update just before the check on immediateEvaluationRequestFlag, and two in the mission evaluation switch. Those two explain why the flag is kept set when a mission's requireImmediateEvaluation is true, once for an ignored mission and once after the mission system manager call. The identifiers around them already spell "immediate" correctly, so the comments are the only thing that differs. A grep for "immediate" skips them, which makes it harder to follow how the flag is used.

I will change only the word "imediate" in those three comments and leave every statement and condition as it is, so nothing executes differently and no test is needed. The word "completition" in the first comment is also misspelled. I am keeping this change narrowly about "imediate", so I will leave that word for now, and it probably deserves its own small cleanup. Before finishing, I still need to search the rest of the project for other "imediate" occurrences.